The firmware package reader is hard to follow because its helpers have short, opaque names. Three unrelated steps all share the name `ck`: splitting a package into parts, deriving a key, and AES decryption. Reading frames and passing the content through have equally cryptic names. The signing helpers are in a class called `n`. The legacy reader's entry point, `decode`, is lowercase, unlike the rest of the code. I want every one of these names to say what the method does, and callers to read clearly. Package loading and legacy loading must keep working exactly as they do now.

Today `Read` runs a chain written as `cx(ck(ck(GetKey(), salt, 1000, 32), iv, payload))` after `parts = ck(input)`, and then returns `cw(content)`. Only the parameter lists tell the three `ck` methods apart. The first takes an `ArraySegment<byte>` and returns a tuple of salt, iv, payload and signature. The second takes a key, salt, iteration count and length and runs `Rfc2898DeriveBytes`. The third takes a key, iv and data and decrypts with `Aes`. The doc comments already say what each one does, so the names are the only obstacle for a reader. The same problem affects `n.an`, which also has two overloads, one to produce a digest and one to compare. It also affects `LegacyFrameReader.decode`, whose casing doesn't match anything around it.

I'm only renaming. Nothing about behaviour changes. The names will be `SplitPackage`, `DeriveKey`, `DecryptAes`, `FrameData` and `ReadFrames` in this reader, `Signature` with `Sign` and `Verify` for the class `n`, and `Decode` on the legacy reader. I could keep the overloads and just add comments at the call sites. But separate names remove any reliance on overload resolution and make the nested call in `Read` and `Decrypt` readable without looking up parameter types. The string lookups through `o.ay` stay as they are. Their purpose is unclear, and they are outside this cleanup.

Every caller needs to move with the rename. In the loader, `LoadLegacy` and both suffix branches call `LegacyFrameReader.decode`. `Decrypt` and `Read` use the `ck`, `cx`, `cw` and `n.an` names. The legacy reader's own `decode` calls `RawFrameReader.cw`. The project probably has no other callers, because these are internal. Still, I need to search the whole project for `ck(`, `cw(`, `cx(`, `n.an` and `.decode(`, including any reflection or string-based lookups, before I rely on the compiler alone.

Tests should pin down that behaviour is unchanged. A known package should decode to the same frames it produces now. A legacy-format input loaded by file name, with either suffix and in any letter case, should still go through the legacy path. A package whose content fails the signature comparison should still throw before any frame is parsed.